The test file for SKYM170 has comments that no longer match the code. The summary on the Prepare helper still says it sets up plan 9170 with its days, school 100001 and its headcounts. The test setup has since changed to plans 9170 (days 7 and 8) and 9171, two schools, and no menu rows or headcounts. The comments should describe what the tests really do now so readers are not misled.

The XML summary on Prepare says it creates plan 9170 with its days, school 100001 and its headcounts, and no menu rows. The body I can see updates FDPARAF and then loops over 献立試案, SKYM170献立日, SKYM170献立明細, 学校別日別献立 and FDSCHOOLHD. That loop probably clears those tables before inserting. Given the new fixture data, the setup now builds plans 9170 with days 7 and 8 plus 9171, two schools, and no menu rows or headcounts. I still need to check the rest of the body to confirm this before I rewrite the summary. The comment is only documentation, so there is no runtime behaviour to test. The point is that whoever writes the next test can trust it.

While I am here, I want to tighten the Mono note in the close-cancel test. It explains why the second close goes through PerformClick on gcb終了 and not F10: after a cancelled close, the screen is left inactive. I can say that more briefly without changing what the comment means, and none of the test's code changes.